Two screens misbehave. On the level select screen, tapping a level loads it, but the first-level tap by a new player is not reported to analytics, unlike the game's other scene buttons. A fresh player's first tap on level 1 of chapter 1 should send the new-player "first level clicked" quality event and still load "1-1". On the help screen, the strip of page dots under the scrolling list can come out empty or wrong when it starts before the list has made its items. It should show one dot per page and highlight the page the list snaps to.

Right now LevelSelectButton is a plain MonoBehaviour that finds its tk2dButton in Awake, subscribes to ButtonPressedEvent, and calls CZLoadLevel.loadLevel(LevelToLoad, PlayerDataManager.CurrentChapter) when pressed. It unsubscribes in OnDestroy. That loads the right scene, but it skips whatever the shared scene button does on a press. The new-player analytics step is probably part of tk2dSceneSelectorButton, which is why level select taps never send the FIRST_LEVEL_CLICKED event.

I could post the event from HandleButtonPressed, but that copies logic the scene selector button already has. Level select would then drift each time that button changes. I'd rather make LevelSelectButton derive from tk2dSceneSelectorButton. It would inherit LevelToLoad, keep only LevelSelectNumber and LevelLastPlayed, and drop its own Awake, OnDestroy and press handler. The screen still turns the level number into the chapter-level name, so "1" becomes "1-1". One thing needs a look: the base class probably reacts to an onButtonDown message, not the tk2dButton event. Each level button's tk2dButton must then have targetObject pointing at itself and messageName set to "onButtonDown". The scene needs checking for this, and the test scaffolding has to wire it the same way.

The test scaffolding for level select is written inline in LevelSelectNamesItsButtonsAndMarksTheLastPlayedLevel. I'll pull it into a helper that takes a button count and an optional action to run inside the scene load before the screen activates. It returns the buttons. The existing test passes its pack ownership, unlock and last-played setup through that action and keeps its assertions. A new test uses chapter 1 with a single button and clears GA.SentEvents after loading. It taps the button, then asserts that "Quality:NUE:" plus NueEvent.FIRST_LEVEL_CLICKED was sent and that Application.loadedLevelName is "1-1". Clearing the events first makes sure the tap is what sends the event.

For the help screen, ShortcutPanel.CreateShortcuts returns early only when the list or the prefab is missing. If it runs before the ScrollableList's Start has built its items, it builds a strip from an empty or partial list. The list already raises OnListInitialized, so the panel should subscribe to it in Awake and unsubscribe in OnDestroy. It records that the list is ready and builds then, and any earlier call to CreateShortcuts returns without building. A catch is that the panel's list reference has to be set before Awake runs, or the subscription is missed. In the scene that is a serialized field, so it should hold. In the test I'll create the dots object inactive and assign the list before activating it.

The help test should reproduce the ordering that fails. The dots object, holding a ShortcutPanel with a tk2dSprite dot prefab and a ListShortcutHandler on the same list, is created and activated before the list's object. After the existing drag and snap to page 1, the test asserts that the strip has three children. It also checks that the second dot's sprite alpha is 1, meaning the handler highlighted the snapped page. The existing check that Page1 sits at x 0 stays.

Separately, the pause menu test gains a check that the LevelPackIcon sprite is "icon_classic". That is a matter for the UI tests, not this file, so I'll leave it to them.